The account-loading dialog and the computer browser do not agree on how they record and read the back-end database type and the domain enumeration mode. Different parts of the same dialog compare these settings against different, unrelated sets of values. This risks picking the wrong data source (Access file versus SQL database) or filling the domain tree from the wrong source. The network-browser or Active Directory choice a user makes may also not be honoured later. Every place that sets or reads these two settings should use one shared definition, so the user's choice is applied the same way everywhere.

In this file, every branch that loads accounts into the list view follows the same pattern. It passes `IIf(ADConnectionManager.BackEndDatabase = TypeOfDatabase.ACCESS_DB, mGlob.CurrentPath(ENUMERATION, True), ADConnectionManager.GetSQLDBName)` to either `AddDCAllAccountsListToListView` or `AddAllWksAccountsListToListView`. The domain tree setup branches on `ADConnectionManager.EnumerationMode`, comparing it with `TypeOfEnumeration.LocalMode` and `TypeOfEnumeration.NetworkMode`. The local case calls `PopulateDomainTree`, the network case calls `GetADDomainsEXWithSeperator`, and any other value adds nothing to the tree.

The problem is that these two properties are compared against a different set of constants in almost every file. Other parts of `frmAccLoadDlg` assign `ADConnectionManager.ExportMode.Regular` or `.AD` when the options are saved. They test the back end against `ADConnectionManager.DataBase.MicrosoftAccess` or `BackEndDatabaseType.File`. `BrowseComputersForm` uses `EnumerationModeType.NetMode`/`ADMode` and `BackEndDataBaseType.MDB`. Whether a comparison holds therefore depends on the underlying numbers of unrelated enums lining up. If it works at all, it probably relies on loose implicit conversion. A value written by one form and read by another can quietly fall through to the wrong branch. For the back end, that sends the SQL database name to an Access loader, or the reverse. For the mode, it builds the tree from the wrong source or leaves it empty.

I am choosing to standardise on a single pair of definitions in `mGlob`. The back end uses `mGlob.backendDatabase.MSAccess`. The mode uses `mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION` and `mGlob.ADEnumerationMode.ADModeEnumeration`. Every setter and every reader will use these instead of one of the local enums. I could keep one of the existing local enums and convert the others to it. But they carry inconsistent names such as "Regular", "File" and "LocalMode" for the same idea, and none of them is obviously the canonical one. A shared global definition gives one place to look. The mapping has to follow what the options dialog does. `optNetBrowser` corresponds to `NTFS_DOMAIN_ENUMERATION`, which in this file drives `PopulateDomainTree`, and `optAD` corresponds to `ADModeEnumeration`, which drives the AD lookup. I keep that pairing exactly rather than renaming the local/network sense.

Some behaviour stays as it is on purpose. `IIf` still evaluates both arguments, so `mGlob.CurrentPath(ENUMERATION, True)` and `GetSQLDBName` are both computed whatever the back end is. The comments already note this, and I am not changing it here. A mode that matches neither value still leaves the tree unpopulated. The save path still keeps the previous mode when neither option is checked. That earlier value may have been persisted under an old numbering. I should check how `SQLServerDetails.xml` is read back, to confirm stored values map onto the shared enum.

The change has to be complete to help. That means the other `frmAccLoadDlg` partial files, `BrowseComputersForm`, and the table-name and `DeleteRecords` selection in `BrowseComputersForm` all switch to the same constants. `ADConnectionManager.BackEndDatabase` and `EnumerationMode` should probably be typed as the shared enums, so a stray old constant is caught at compile time. I still need to search the project for any remaining use of the old enum names. Once none are left, those definitions can probably go.

A test should pin down the round trip. Selecting the network-browser option and saving, then opening the load dialog, should call `PopulateDomainTree`. Selecting AD should call `GetADDomainsEXWithSeperator`. With an Access back end, the account loaders should receive the ENUMERATION path. With SQL, they should receive `GetSQLDBName`. That covers the domain-controller branch, the workstation-key branch, and the remaining branch.